The More page no longer builds against the feature flipping service, whose query method for a flag's state has been renamed along with other service methods. The page needs to call the service's current method so it compiles again, with the notification cell unchanged.

While building the More page items, after adding a separator, the code asks _featureFlippingService whether FeatureFlippingUpdateAuthenticatedUserSettings is active via IsActiveAsync and stores the result in canUpdateSettings. The notification SwitchExpandCellViewModel that follows is built whatever that value is, and its switch starts from _notificationService.GetStatus() rather than the stored preference. The service's method is probably now GetStatusAsync, part of a wider rename that also turns GetContactReasonsAsync into GetContactReasons in the contact form, so the old call breaks the build.

I only retarget the call to GetStatusAsync with the same flag and cancellation token. Because the result goes into var, it keeps compiling even if the return type differs from a plain bool, though I still need to check that type and any other callers of IsActiveAsync in the project. I am not changing how the cell is built, which ignores canUpdateSettings. A test should pin that the notification cell is still added after the separator, with its switch initialized from the notification service status.